In the two methods that reorder form controls and control groups, the variable for the final remaining item is called `temp`. That name doesn't say what it holds, which makes the tail of each sorting loop harder to read. Please give it a descriptive name without changing behaviour.

Both reordering methods pick controls out of `controls` one by one into `newControlList`. The comment on the first says that after size-1 picks exactly one item remains, so it is appended without another comparison. That final item is taken from `controls[0]`, stored in a local named `temp`, added to `newControlList`, removed from `controls`, and then `newControlList` is returned. One method uses the `FormControl` type and the other uses `FormControlGroup`. The name `temp` hides that this is the last leftover element. Renaming it `lastControl` in both methods matches the comment and keeps the two methods consistent.

This is a pure rename. Types, indexing and order of operations stay exactly as they are, including calling `Remove` on the element rather than `RemoveAt(0)`. Since each local is scoped to its own method, nothing outside changes. Existing ordering tests, if any, should pass unchanged, and no new test is needed.